The ComboBox item collection in Xceed.Editors misbehaves in three places. First, comparing two items throws when one has no values array. Second, CopyTo ignores the destination offset: it starts reading the source at the index, writes each item at its own position, and can skip items or stop early. Third, the enumerator's Current, in batch-initialisation mode, hands back an empty item that has lost its values. I want equality that returns false instead of throwing, CopyTo that honours the standard destination-index contract, and enumeration that returns usable items in batch mode.

In the equality method, when both items share the same m_values reference, it returns true. That includes the case where both arrays are null, even if the two items wrap different DataRows. When the references differ, it reads m_values.Length straight away. So if one side has no values array and the other does, it throws. I want a null array on either side to return false after the reference check. When both arrays are null, identity should fall back to comparing DataRow. When the shared array is non-null, the result stays true. A test should cover: both items with values, one with a null array, and two null-array items with the same and with different rows.

CopyTo loops i from index to min(array.Length, count) and writes list[i] into slot i. That breaks the ICollection contract, which says element 0 goes to array[index]. I want to loop from zero, write at index + i, and cap the count at array.Length - index, so nothing runs past the end. Both branches need the same fix: the batch-initialisation list and the DropDownControl.DataRows path. I'm not adding argument validation here. A negative index or an index past the end still probably needs a look. Tests should copy into a larger array at a non-zero offset, and into an array with exactly enough room, in both modes.

The enumerator's Current always builds new ComboBoxItem(item.DataRow). In batch mode the cached items have no row, so the caller gets an item with no values. I'll rewrap only when DataRow is non-null, and otherwise return the cached item itself. That keeps the current fresh-wrapper behaviour for bound rows. A test should enumerate during batch initialisation and confirm the values are still there.